The UI tests reach screens by calling the navigation service directly, so they skip the taps a user would actually make. They should open each flow through the real menus instead. To do that, a test needs to poll for a menu row until its fragment appears, and that lookup must not crash while the fragment is still missing.

MenuItem<TFragment> currently takes the fragment of type TFragment from main's SupportFragmentManager, calls Single() on it and reads its View. It then looks for the MenuListLayout inside and matches rows by UITestID. Single() throws if the fragment is not there yet. That is fine when a test only inspects a screen it already opened. It breaks once tests tap their way in, for example More, then Legal information, then the consent submenu, because they will probably pump until the row is present, and right after a tap the target fragment often is not attached yet.

So I switch to SingleOrDefault() with a null-conditional on View and return null when nothing is shown. That matches the existing convention of returning null when no row has the ID. A missing view is then reported the same way as "not found yet", so a pumping caller just keeps waiting. Duplicates still throw, which I want. A test should confirm that calling this before the fragment exists returns null instead of throwing.